When a table window is opened from the project window, there is no way to open the properties dialog for that table, because nothing is wired up for it. Users should be able to open a GIS table's properties from its table window, just as they can for the same content elsewhere.

Today OpenTableWindow builds a TableWindowViewModel and passes null in the slot for the properties action. So the table window has no way to show a properties dialog, even though the view model already computes isPropertiesEnabled. GisContentPropertiesHelper.OpenPropertiesDialog already knows how to open the dialog. It takes the database session, GisViewContent, this view model, MapControl and GisView3DSceneViewModel, and all of these are available here. So instead of null I pass a lambda that forwards the table to that helper. I don't want to duplicate the dialog logic inside the table window.

The helper probably expects a GIS table. Plain tables can also reach this window, so I tighten isPropertiesEnabled in TableWindowViewModel to require Table is GISTable, on top of the existing ZentafenGISTable exclusion. Other places that create TableWindowViewModel need a look in case they also pass null. A test should show that properties are enabled and invoke the callback for an ordinary GISTable. It should also show they stay disabled for non-GIS tables and for ZentafenGISTable.